The H5 pages the client shows (multi-exam answer and rank, test paper, votes, call-over, standard courseware, small-class PK) are fetched from the backend at ServerAdress or TestServerAdress, with RoomInfo.IsProduction picking between them. They should ship with the client and open from its own folder, taking the port, token, roomId, userId and isProduction as parameters. The praise lists stay server pages, now using their .html paths and a pageNum parameter. This way the pages match the installed client instead of whatever the backend currently serves.

Today H5Resources sits at the bottom of this model file. Its private Server(production) helper reads ServerAdress or TestServerAdress, adds a trailing slash if one is missing, and Page(path) prefixes "h5/" onto that address. RoomInfo.IsProduction picks the server for every page except the praise lists. The praise lists are format strings built from Server(false) or Server(true), with page, pageSize, token and, for the students list, roomId. Every page is therefore a backend route, and switching to bundled pages means the server-based Page helper no longer fits most entries.

I'm moving H5Resources into its own file rather than patching it here. Most entries become constant relative paths under H5/, and several directories change (standardCourseware, aiExercise, smallClassPk, testPaper/index.html). Callers will put the program folder in front and add port, token, roomId, userId and isProduction. Only the four praise properties still read config. They point at .html pages and use pageNum instead of page. The new getters join the config value directly to "h5/...", so the trailing-slash guard goes away. I need to check that both address settings end with a slash, or the URLs will be malformed.

Every caller that used these properties as complete URLs probably has to change to build local addresses. The local pages need somewhere to call back, so a local socket server and a browser render process come in alongside this. Tests should check that each constant names a file that exists in the shipped H5 folder. They should also check that the praise formats resolve against each server setting with pageNum and roomId in the right slots.